The licence tests split one scenario, no licence files beside the program, across two tests, and the second also pins the value of `GetNavegadocIcon`. That value is not what the licence behaviour is about. I want one test that covers the refusal, the missing edition and the closed document gate together.

Right now `CheckRefusesWithoutLicenceFiles` asserts that `AppState.CheckLicense()` returns false and that `AppGlobals.BusinessService` is `No_Registrada`. `DocumentGateRefusesWithoutLicence` calls `CheckLicense()` again, discarding the result, and then asserts that `AppState.arm(0)` is false and `GetNavegadocIcon()` is 0. Both tests describe one state, so the second repeats the setup of the first. It also ties the test to an icon value, which probably depends on more than the edition and should not break this test if it changes. Whether the icon is still worth pinning elsewhere needs a look.

I'll fold the `arm(0)` assertion into the first test, right after the edition check, and update its comment to mention the scan and import gate. I'll drop the icon assertion and the second test. The merged test then pins three things under the same missing-files condition: the check refuses, the edition is none, and the classifier takes no documents. The later tests, starting with the one for files lacking this computer's check code and signature, stay as they are.